Tests that let the hall load the real table scenes lose messages they depend on. The test base records the server's answers to entering a room with a handler on the game socket, and that handler takes messages that wait in the hall for the table's own handler. Tests that go on to a table need those answers recorded in a way that leaves the hall's queue untouched.

Right now the base class subscribes an anonymous lambda to the SocketHandler's OnReceive, and the lambda stores the body of every message whose head is 134230529 in enterReplies. That works while scenes are not loaded. Once a test sets Engine.sceneLoader to Scenes.Load, the subscriber probably consumes messages that sit in the hall until the table scene's handler picks them up, so the table never gets them. Because the lambda is anonymous, nothing can unsubscribe it either.

I will move the lambda into a named method, RecordEnterReply, so it can be unsubscribed, and add a protected LoadTables method for both test classes that switch to real scenes. LoadTables removes the socket handler, sends Debug.output to a small TextWriter that watches each line the client logs for the messages it handles, and then sets the scene loader. The watcher sends lines that start with "134230529" to the same recorder, with the first nine characters cut off. Reading the log leaves the queue alone. The approach assumes the log line is the head followed directly by the body, which I still need to confirm. Tests should show that table tests still see the enter replies and that the table scene receives its messages.